Under Mono the program can be started twice without any warning. The double-start check compares process names, and there every managed program carries the runtime's name rather than its own. A second copy should be refused on Mono just as it is on Windows.

Today Form1_Shown calls GetProcessesByName with the current process's name and treats an upper bound above 0 as another copy running. It then shows the 二重起動 message box and calls End. On Mono the process name is the runtime (mono-sgen) for every managed program, not for this executable. That name check therefore answers the wrong question: it can miss a second copy of this program, and it probably also trips when some unrelated Mono program is running. I am leaving the existing name test in place and OR-ing in a second count. The new count goes through Process.GetProcesses and reads each /proc/<pid>/cmdline. It splits the text on NUL and counts a process if any argument's file name equals Path.GetFileName(Application.ExecutablePath).

The caller refuses when that count is above 1, because the current process counts itself. On Windows there is no /proc, so every read throws and the empty Catch keeps the count at 0. Processes that exit mid-loop, or whose cmdline cannot be read, are skipped the same way. One edge case: another program that merely takes a file with the same name as an argument would also be counted. A test on Mono should pin down that a lone copy starts, and that a second copy gets the message box and stops.